The level/rate state class in App.Support carries a set of one-letter accessor aliases: j(), K(), a(), A(), B(), b(), k(), L(), l(), M() and N(). They sit beside its descriptive methods such as GetLevel, GetRate and SetRateSilently. Call sites written with the short names, like the entity movement step in ProcessSteps and the link and cost code, are hard to read and easy to misuse. The two-argument overloads of a and B make it worse. The cryptic aliases should be dropped, and every caller should use the descriptive names, with behaviour unchanged.

In the movement step, the code reads the link's state object through GetHierarchicalDisplayName(). Its j() gives the level, which is compared with the entity's own Level() to get the offset, the cell position and disToNext. Its K() gives the rate, which is negated for StartCellRange and applied to the entity with a() on exit. In the state class, each of these aliases only forwards to a descriptive method: j to GetLevel, K to GetRate, a(x) to SetRate, B(x) to SetRateSilently, b(x) to SetLevelSilently, and B(x,y) to InitializeState. So the short names add no behaviour, only obscurity. Overloads like B(double) against B(double, double) make a wrong call easy to miss.

I'm deleting the aliases instead of marking them obsolete. Keeping them would leave the ambiguity in place, and removing them turns every remaining caller into a compile error, so none can be missed. Each call site then needs the exact method its alias forwarded to. In this file, j() becomes GetLevel() and K() becomes GetRate(). The link runtime, cost tracker, stock buffer and storage cost code need the same mapping, taking particular care with the silent setters and the two-argument InitializeState. Names like GetTotal, Rate and Set stay as they are.

The calls on the entity's IsReportable() object, such as Level() and a(0), belong to a different type and are left alone; I should confirm that type really differs before I build. Since this is a pure rename, the tests should pin down that nothing changes. That means the same disToNext for an entity placed mid-cell on either side of the link position, the same boundary snapping within cellTolerance, and the same rate handed to StartCellRange and on exit.